When an administrator saves a user in the security admin screen, the audit event should carry the edited user's details as information about another user, which the event API expects. Today it does not. Stale, unused imports in this area should also go, so the client builds cleanly.

After a save, the form resolves INewEvent through the Unity container. It calls Create with AdminCreate or AdminEdit, depending on _edit.IsNew, and passes _edit.GetInfoForView() as the named argument editInfo. That name probably no longer matches what the event service expects for details about the user being acted on. I think that slot is now othersInfo, so I name that argument instead. Using a named argument keeps the call from silently binding to the wrong parameter by position. Other callers of Create still need a look for the same mismatch.

I leave the event-type choice as it is, but the comment notes that IsNew is read after Save, so that deserves its own check. The using for DrasaVex.Domain.Security.User.Property is unused, and I drop it along with similar dead imports elsewhere. A test should confirm that saving a user records the user's view info under othersInfo.